The Gourmet test helper that receives a table always pays the whole total in cash. Because of this, tests cannot produce a table settled partly by card, and the payment sync to the cloud cannot be checked with mixed payment types. The helper should let a test split the payment between a card and cash.

Today `receber` makes a single `MovimentoBLL.efetuaPagamento` call. It uses the `Dinheiro` form for `mov.Total_Final`, then validates and concludes the receipt through `concluiRecebimentoGourmetTransaction`. The integration test for the payment sync (`MovimentoFinanceiroSyncWebBLL`) needs payments of two types posted for one table, 20.00 in cash and 30.00 by card. With the current helper it can't get them.

I'll add optional parameters: a card `FormaPagamento` and a `noCartao` amount, defaulting to null and 0. When a card is given, I post that amount on the card first, then post `Total_Final - noCartao` in cash. Existing callers pass neither, so they keep one cash payment of the full total. If `noCartao` is set without a card, the cash part would come up short. Callers must pass both together, and the doc comment should say so. The test should assert the synced body holds exactly one cash payment and one card payment with those amounts. Setting up the card form needs a saved `AdministradoraCartao`.

Separately, the sync filter joins `between` and `equal` with "AND" and no trailing space. That is probably why the payment sync query is malformed, so I add the space there too.